Every import routine builds its SQL Server connection string inline, with the user id and password typed into each one. The copies already disagree. Changing the login or connection settings means editing every routine by hand. Connection details should come from one place shared by all imports.

Right now both routines in this file set str_cnx by joining the trimmed servidorpro and Entidad around a hard-coded user id of sa and a literal password, then pass it to a new SqlConnection. The same line is repeated across the clsMELVIFEN_Imp_OrdenSalida partials, clsMELVIFEN_Imp_Manifiesto and clsMELVIFEN_Imp_Producto. The password literal varies between copies ('YOUR_PASSWORD', 'YOUR_DB_PASSWORD', '<password>'), so the routines probably don't all connect the same way. I could fix each literal where it sits, but that leaves the duplication that caused the drift.

Instead I'll have every site call a single DataAccess.CadenaConeccion(server, database) and let that one method own the rest of the string. Callers still trim servidorpro and Entidad, so the values passed in stay the same. Each of these files has to change, along with any other import class that builds the string the same way. A test should check that the returned string carries the given server and database and that a connection built from it opens, so every routine behaves the same.